The target-system handling code in the SAL Designer safety project still imports many namespaces it never uses. These stale using directives clutter the files, hide the real dependencies, and make later refactoring or assembly splitting harder. Each file should import only the namespaces it actually needs.

This file's header imports Privalix.Utils, the SafetyTransformation.DataType and SafetyTransformation.Exception namespaces, and Privalix.VisualStdAssit.Thread. As far as I can tell, nothing in the file uses a type from any of them. The same pattern runs through the rest of the TargetSystemHandling area, in the EL6910 config, the user administration view models, the LUTS and data type view models, and others. Leftover directives pointing at Interfaces, Core.Communication, FenteFen build-process namespaces and similar need the same cleanup. I am only removing imports and am not touching code. That is safer than reorganising namespaces or adding global usings, because no statements change.

The risk is removing a namespace that an extension method or an unqualified type still resolves through. For each file I will confirm this by building, and I will watch for ambiguity changes where a name used to resolve through a removed import. A clean build with no new errors or warnings in these files is the test. Existing behaviour tests should pass unchanged.